The shared selection error codes have no value for the R744 calculators' warning that a selection exceeds its requirement by more than the oversize limit. That warning gets lost or misreported when results pass through this enum. It needs its own code, placed so it is never mistaken for a code that blocks a result.

Today the ErrorCode enum in SelectBusiness.SelectObjects ends at HighPressureDiffOverValve = 41. Its summary promises codes without gaps from 0 to 41. Nothing in it can carry the R744 oversized warning. I'm adding one member for it and giving it the explicit value 50 rather than the next free 42. That keeps it clear of the contiguous run, which any future code might extend. It also leaves it numerically above the codes that block results, so the value itself says it is a warning. The summary has to say that 50 stands apart, or the gapless claim becomes false.

The gap is the edge case. Anything that iterates 0..41, sizes an array by the highest code, or maps codes to text by index probably needs a look. It will otherwise miss or mishandle 50. I also still need to check how the R744 side translates its own error values into this enum. A test should pin the new member to 50, show that every existing value is unchanged, and confirm that an oversized result from an R744 calculator arrives as this code.